The monster-job test for tickling and cages builds a cage mid-game and expects it to open with "break" and the hammer. Cages do not appear that way in real play: they only come from a saved town that is continued. The test should follow that path. Save a town with a caged farmer, reopen and continue it, and check that the cage is there and the farmer is not yet a free citizen. Then check that the cage asks for "saw", and that working its tool frees the farmer. That way the test guards the behaviour players actually hit.

Today the test calls game.cageController.AddCage at (12, 3) in the running town and clicks it straight away. It asserts that the spelled word is "break", then drags the active Verb_toolObject from its own position onto the cage three times in a hand-written loop. That covers a cage that only exists because the test injected it. Real cages come from a saved town, and a cage restored from a save comes back as the saw cage rather than the hammer one. So the test pins down a path players never take and misses the one they do.

I'll keep AddCage, since it is still the simplest way to get a caged farmer into the town state. I'll place it at (6, 3), closer to where the tickled baker already stands. Then the test presses X to save and leave and calls TestGame.Reopen(Scenes.Game). It waits, then clicks through the menu at (512, 256) and (448, 160) to continue the saved town. Those screen coordinates depend on the menu layout, so they are the fragile part. I'll wait a few frames after them and then take game.cageController.cagesInScene.Single(). That fails loudly if the continue did not restore exactly one cage. I'll also assert that no farmer is among citizenObjectsInScene before freeing, so the later Assert.Single on the farmer really proves the cage released him. It also rules out the load having spawned him loose.

For the click I move MainCameraControls to (6, 3, -10) to match the new spot, and expect "saw". Next comes freeing: a saw is worked from side to side, not dragged onto the target. VerbJobTests already has a UseTool(Transform, int) helper for exactly that motion, so I'll make it public and call it with the cage transform and 3 strokes, rather than copy it or keep the hammer loop. The unlocks of char1, char17 and char10 were chosen for "break". They probably need checking against the letters of "saw", though the spelling goes through VerbJobTests.SpellTheWord either way.

The test should then pin down four things. The cage survives a save and continue as a single cage. The caged farmer is not a free citizen after loading. Clicking the restored cage asks for "saw". Three tool strokes destroy the cage and leave exactly one farmer in the scene. I'll also rename the test to describe a citizen caged in a saved town freed with its tool, instead of the hammer.